Response handlers across the network layer test for success by comparing errcode against a bare -1. The meaning is not obvious to readers, and the literal is repeated in many files. Success checks should refer to a single named success code so the intent is clear and consistent.

In this file, OnResponsePlayerCountryData, OnResponsePlayerNameData and OnResponseCDKData each parse a CommonResult<CommonResultData> and branch on result.errcode == -1. Two of those branches are empty. The name handler's branch is the one that commits the new local name once the server accepts it. The same literal -1 appears in the mail, roulette, lottery, item, version, formation and other handlers. Some comments even have to explain that -1 means success. The fix is to compare against a named success value in the server error-code enum, cast to int because errcode is an int. The value must still be -1 so behaviour stays the same.

I replace the literal only in comparisons against errcode and leave the branch bodies alone. The condition in the item-list handler that also checks Count keeps that extra check. Remaining uses of -1 still need a sweep. A test should pin down that errcode -1 still takes each success path, and that any other code still skips it.